In the code that launches the external signer, the local ProcessStartInfo variable is named `pri`. The name is unclear and does not say what the variable holds, so the launch block is harder to read and maintain than it should be. Give it a descriptive name. Behaviour must stay exactly the same: same executable, arguments, working directory, window settings and blocking wait.

Right now the block builds a quoted argument string from `this.Item.XmlFileName`, `this.Item.PathP7M` and `this.Item.LogFileName`. It then fills a `System.Diagnostics.ProcessStartInfo` called `pri`: CreateNoWindow false, UseShellExecute false, FileName set to `Properties.Settings.Default.DikePath`, normal window style, and the working directory set to the folder of that path. It hands `pri` to `Process.Start` inside a using block and waits for the process to exit. The short name `pri` is unclear and forces a reader to scroll back to find out what it is. I'm renaming it to `startInfo`, the usual name for this type, and leaving every property assignment and the Start/WaitForExit flow untouched.

The variable is local and only used inside this block, so the rename stays in this scope. The other spots to update are the property assignments and the `Process.Start` argument; I should check nothing else in the method uses `pri`. I'm not switching to an object initializer or otherwise restructuring, because that would widen a change meant to be purely cosmetic. Nothing observable changes, so no new test is needed. Compiling and running the existing signing path is enough.